The static lookup on FluidLink that records which skin components apply to each point completion type has a vague name, PointSkinComponentMap. It says the thing is a map but not what it maps from or to, so call sites that index it by completion type read unclearly. I want it renamed so that what it holds, and what its key means, is obvious where it is used. Its contents and behaviour for every completion type must stay exactly as they are. This is a readability cleanup with no functional change, and every caller has to keep compiling.

Right now FluidLink has an internal static property with a private setter, typed as a dictionary from PointCompletionType to IEnumerable<SkinComponentType>. The static constructor fills it with five entries. OpenHole maps to DamagedZone and PartialPenetration. OpenHoleGravelPack adds GravelPack to those two. Perforated has DamagedZone, PartialPenetration, Perforation and CompactedZone. GravelPackedAndPerforated has all of those plus GravelPack. FracPack drops DamagedZone and CompactedZone and has PartialPenetration, GravelPack, Perforation and FracPack. The data is fine. The trouble is the name: PointSkinComponentMap describes the container and not how callers use it, which is to ask for the skin components of a given completion type.

I'm going with SkinComponentsForCompletionType, because a lookup such as SkinComponentsForCompletionType[type] then reads like a sentence. I considered a method like GetSkinComponents(type), which would give a clearer failure for unmapped keys. That changes the API shape, though, and any callers that enumerate the dictionary or call TryGetValue would have to be rewritten. A plain rename keeps the same type, visibility and setter, so it is the smallest step that fixes the naming.

Nothing about behaviour should change. The entries stay the same and in the same order, and the arrays are built the same way in the static constructor. Completion types that have no entry will still throw on indexer access, just as they do now; that is outside this cleanup. Because the member is internal, every reference in the assembly has to be updated. Those are probably in inflow-model or skin calculation code, and possibly in a test project if InternalsVisibleTo is set up. A solution-wide rename should catch them, and I will search for the old name afterwards, including in strings and comments, in case anything looks it up by name.

A test should pin the contents: for each of the five completion types, the exact set of SkinComponentType values the property returns. It should also confirm that FracPack excludes DamagedZone and CompactedZone, so that a later edit made during a rename cannot quietly change the mapping.